When a multi-object delete succeeds with no per-key errors (the way a folder delete sends it), reading the request's Result throws instead of listing the deleted keys. Callers need the deleted keys after success, not only after a failure.

In the multi-delete request, the reply body is parsed into a delete result by XmlToDeleteResult. However, m_deleteResult is only set inside the branch where deleteResult.Errors is non-empty. In that branch the first error is raised as an S3Error. So Result is readable only after a partial failure. After a clean success it throws, because m_deleteResult is still null. That makes the Deleteds list unreachable in exactly the case a folder delete usually hits. The fix is to store the parsed result as soon as the reply is read, before checking for errors. The error behaviour stays the same: only the first error is thrown. The comment about when Result is readable also needs updating.

The test should upload two keys to a compatible bucket, then send both in one request. It should check that Result.Deleteds holds exactly those two names. Since the reply order probably isn't guaranteed, the test sorts them first. It should also confirm that the bucket listing is empty afterwards.